The light indicator support page reads its product straight from the navigation parameters with a direct typed lookup. Other pages go through a common parsing path. This page should read the product the same way, so that it behaves consistently whatever form the parameter arrives in.

Today ProductSupportLightIndicatorPageModel sets ProductInfo through parameters.GetTypedValue<ProductInfo>(ParameterKey). That result then goes straight into ProductTypeFactory.GetByProductInfo and ProductGuideMapper to build the LightInformationList. A direct typed lookup probably succeeds only when the parameter holds an actual ProductInfo instance. If navigation passes it in another form, the lookup probably yields nothing useful and the light guide breaks. I am switching to ParseNavigationParameter<ProductInfo>(parameters, ParameterKey) so that this page shares whatever conversion the base model already does. Hand-rolling a second conversion here would duplicate that logic.

As the existing comment says, the base call at the end still reads ProductParameterKey, GuideTypeParameterKey and IsVideoParameterKey, so both key sets are still needed. I still need to check what ParseNavigationParameter returns on a missing or malformed value, because ProductInfo feeds the factory immediately. A test should navigate with ProductInfo under ParameterKey, in each supported form, and assert that the light information list is populated.